When a hero equips gear, the equipment attribute lines in the hero info page show raw internal keys such as "hpBase+200" instead of readable names like 生命. Rating-type stats such as hit may also be shown as a huge percentage instead of a plain value. The display should use proper names and correct formats.

The equip test currently expects the green bonus line "[3cdc3c]hpBase+200[-]". That means the page writes the property key straight into the label. It is the internal name, not the player-facing one. The fix is to look up the display name, probably from type_property, so the line reads "生命+200". The format matters as well. The equipment's upAtt1 gives hit 40. Hit is a rating like the hero's own hit 100 (buffType 1), so it has to print as "命中+40". Code that treats every attribute as a percentage would turn it into something like 4000%.

In this test I am only changing what gets asserted. I replace the hpBase expectation with the localized 生命 text and add a check for the hit line, with a comment explaining that a buffType 1 stat is a flat rating. The formatting code that builds these lines still needs checking, so that it reads the property name and buffType for each attribute rather than hard-coding one format. The other assertions stay as they are: rid binding, fight value rising, the FightVal label, and the equip box slot.